The monitoring service cannot run under Mono. It reads its licence server setting only from the machine-level environment, which Mono does not have, so the setting is never found. Its uptime lookup calls into kernel32, which is not there either. The service should find the setting and report uptime under Mono, and behave as before on Windows.

Today `userLicenseAvailable` reads DALRAFENLICENSE only with `EnvironmentVariableTarget.Machine`. A missing or whitespace-only value returns false without trying a checkout. Under Mono there is no machine level, so the value is probably always null there. I'll keep the machine read first, so Windows still prefers the machine value, and fall back to the process environment only when that read gives null. One edge case: a whitespace-only machine value is not null, so it still fails rather than falling through. I'll update the comment, which currently says user and process values are ignored. The admin console's licensing helper reads the setting in the same order, so the two stay consistent.

`getUpTime` calls `GetTickCount64` through `DllImport("kernel32")`. Mono has no kernel32, so the call throws `DllNotFoundException`. I could branch on the platform up front, but catching exactly that exception keeps the Windows path unchanged. In the catch I'll use `Stopwatch.GetTimestamp() / Frequency`, which under Mono also counts from system start. The cost is an exception on every call under Mono, which is acceptable for an occasional uptime read.

A test should set DALRAFENLICENSE at process level, against a server that refuses every product. It should then check that `Start` stays blocked in the licence check and that nothing behind it starts.